The enum member that marks a server as coming from Active Directory is being renamed. It is now ActiveDirectoryServices, in line with the "ADS" wording used elsewhere, such as the useADS option. This file still builds ServerInfo objects with the old name, so it no longer compiles. Every server it finds through Active Directory must keep being tagged as coming from that source, and the file must compile again.

There are three places here that read serviceBindingInformation from directory entries and wrap it in a ServerInfo tagged with ServerInfo.ServerLocationSource.ActiveDirectory. The first builds the bracketed machine-name list through StringOperations.BracketString. The second builds the candidate server that is checked against the persisted lists. The third records a ConnectionFailureInfo in failedAddresses. The third spells out the full PCAS.ServerInterface.ServerInfo path, while the other two use the short name. Both forms resolve to the same enum, so each one needs the member renamed to ActiveDirectoryServices, with everything else left as it is. I am not adding an alias for the old name, because keeping two members for one source would let callers compare against either and drift apart.

There is no change in behaviour, only a rename. The remaining work is to search the rest of the project for any leftover ServerLocationSource.ActiveDirectory. That includes switch statements and persisted or serialised values. If the source is ever written out by name, the old stored text will probably need a look. A test should pin down that a server found through the directory, and a directory server that failed, both carry ActiveDirectoryServices as their source.